The helpers the statistics tests rely on are scattered. A DataTable is flattened to pipe-joined lines, grid rows are pulled from HTML, and pages are posted back, but each of these lives inside whichever test class first needed it. Other test classes reach into those classes for them. I want each helper in one shared, clearly named place that every test class calls explicitly, with no change to what any test checks.

In this file, several tests call a bare `Lines(t)` on the DataTable from `Stat_Pat_Admission_Info.Get_Pat_Admission_Info`, `Stat_OBill.Get_Pat_Arrearage` and `Stat_OBill.Get_Pat_Recipe`. They compare the result to header-plus-row strings such as "籍贯|人次|住院天数". That unqualified name probably resolves through a base class or a helper defined in some other test class, so the file quietly depends on that class. The same holds for `Rows` and `PostBack` elsewhere. `ODoctTests` carries its own `PostBack` implementation, which builds the form fields from the page's inputs, and other classes borrow it. I am moving these to shared homes: table flattening goes on `TestDb.Lines`, row extraction goes next to the existing `Site.Grid` as `Site.Rows`, and postback becomes `PostBack.Click`. Fully qualified calls make each dependency visible and end the cross-class reach. The old helper and its now-unused `using` lines come out of `ODoctTests`.

The output format must stay byte-for-byte the same. That means the header line first, cells joined with "|", and empty group cells kept as empty strings, as in "|2|34". Otherwise every expected array would need rewriting. No expected values change. The test for success is that all the existing assertions, in this file and in the sibling test files updated alongside it, pass unchanged against the relocated helpers.